When a standing booking (Dauerbuchung) is saved, the clearing accounts that get stored are not the ones the user picks in the clearing account selectors. Saved bookings should keep the debit and credit clearing accounts as the user selected them, so that later clearing postings go to the right accounts.

When the save routine fills LFiba_Dauerbuchung, the creation accounts Konto_Soll_Erstellung and Konto_Haben_Erstellung come from their combo boxes. Konto_Soll_Ausgleich and Konto_Haben_Ausgleich, though, come from LblKontoSollAusgleich and LblKontoHabenAusgleich, and a comment states this on purpose. Whatever those labels show is saved instead of the user's choice in CboDauerbuchungSollAusgleich and CboDauerbuchungHabenAusgleich. If the labels are only updated on some events, or show a description instead of an account number, the stored value is wrong. I'll read both clearing fields from the combo boxes, the same way as the creation accounts, and drop the comment that no longer holds.

The labels may still be needed for display. I need to check whether any other code depends on them holding the saved value, and whether loading a booking sets the clearing combo boxes so a reopened record round-trips. An empty combo box now saves an empty string, just as the creation fields already do. A test should select different clearing accounts, save, and check that the stored Ausgleich fields match the combo box selections.